Several callout test classes each carry their own private copy of a "wait until one of these texts is printed" helper and a "where does the route blip point" helper, and one test inlines the route lookup. These copies should be consolidated into a single shared place. That way the test suites stop drifting apart and new tests can reuse them.

Today at least two test classes define an identical private static WaitForAny that takes a Scene, polls its Printed check every 50 ms until a deadline, asserts that something matched, and returns the match. Both classes also define the same one-line RouteTarget wrapper around Sim.RouteTarget.Value. The knife test spells that lookup out inline. The polling logic only needs the scene's own Printed and nothing else, so it belongs on Scene as an instance method with the scene parameter dropped. RouteTarget touches no scene state, so it becomes a public static on Scene rather than an instance method.

The behaviour should stay exactly as it is: the same deadline based on DateTime.UtcNow, the same sleep interval, the same failure message listing the texts. That way no test changes meaning. After the move, every call site has to switch to scene.WaitForAny(seconds, …) and Scene.RouteTarget(), and the private copies have to go. Scene probably still needs the System.Threading and System.Linq usings, which is worth checking. No new test is needed, because the existing callout tests already exercise both paths.